The OKX enum converters are awkward to use from the mapping code. Today every conversion has to be written as a static call on the converter class, for example OKXEnumConverters.ConvertOrderSide(order.Side), rather than reading fluently off the value being converted. The other OKX mapping helpers are extension methods, and this file doesn't match them. I want the instrument-type, order-state, algo-order-state, order-source, order-side and time-in-force converters callable directly on their source values. Every mapping must behave exactly as it does now, including the null result for unsupported instrument types and the None fallback for unknown states.

OKXEnumConverters is an internal static class of plain static methods. ConvertSymbolType returns a nullable SymbolType and gives null for instrument types the terminal has no SymbolType for. ConvertOrderStatus keeps partial fills Open and sends unknown states to OrderStatus.None. ConvertAlgoOrderStatus maps effective to Filled and live to Open. ConvertOrderSource parses the venue's numeric string code and gives Unknown for null, empty or unlisted codes. ConvertOrderSide treats anything other than buy as Sell. ConvertTimeInForce maps post_only to GTX and fok to FOK. None of the logic is wrong. The only friction is the calling form.

The least disruptive fix is to add the this modifier to the first parameter of each of these methods. The class is already static and non-nested, which C# requires for extension methods, so nothing else in the file has to move. Existing explicit calls such as OKXEnumConverters.ConvertOrderSide(x) still compile, so callers can migrate gradually. I am not renaming methods or introducing mapper classes, because that would spread changes with no behavioural gain.

ConvertOrderSource is the one to watch. Making it an extension on string means it appears in IntelliSense on every string wherever this namespace is imported. It is internal, so the noise stays inside the assembly, but I still accept that trade-off deliberately. Extension calls on a null string are legal, and the method already tolerates null, so a null source still yields Unknown rather than throwing. The method bodies stay as they are, so the default arms and the null return from ConvertSymbolType are unaffected.

In the same sweep the trade mappers need attention. The OKX trade mapper switches on okxTrade.Side using OKXOrderSide.buy, while the trade side is probably its own enum, so those arms should match OKXTradeSide.buy. The Bitget mapper's side comparisons and its Logging argument form also need adjusting to compile. Tests should call each converter through extension syntax and confirm the same results: null for an unmapped instrument type, None for an unknown order state, Unknown for null and empty source strings, and Sell for a non-buy side.